The workshop (工房) order panel is a near copy of the factory (工場) panel. It still tells the player that one order is made per turn end, but production now goes by the power available. The workshop should behave and read exactly like the factory, just for Maker 2, so the two stay in step.

Today WorkshopOrderPanel inherits ProductionPanel and repeats what FactoryOrderPanel does. It sets _maker to 2, adds the same fixed hint popup, and overrides Open to load, reset and draw the reservations. It also handles ReservationRequested by calling TradeRoutes.SetQueue and dwt. The factory is moving to a hint that says it produces as much as the production power allows at turn end. A separate copy would keep the old "one per turn" text and would drift again with the next change. Patching the workshop's string alone would leave two copies to keep matching.

So I give FactoryOrderPanel a protected constructor that takes the title and maker, and its public constructor passes "工場" and 1. WorkshopOrderPanel then inherits from it and passes "工房" and 2, and its own Open and handler go away. I should check that the factory's handler sends the queue to SetQueue with _maker rather than a fixed 1. Otherwise workshop orders would land in the factory queue. A test should confirm that a workshop registration reaches Maker 2 and that its hint shows the new text.